The pop-up score's per-frame fade and rise code is cluttered. It computes each new alpha and z value into a throwaway local, re-reads the text's colour for alpha, and writes it back. I want it simplified to the usual read-modify-write style without changing how the text fades or rises.

In PopUpScoreScript's update, the code already copies gameObjectText.color into textColor. It then computes fadedAlpha from gameObjectText.color.a rather than from that copy, dividing deltaTime by 1f for no effect, and assigns it back. The position step does the same with risenZ, reading transform.position.z separately before copying the position into textPosition. Since the copy holds the same value at that point, I can decrement textColor.a by Time.deltaTime and add Time.deltaTime / 2f to textPosition.z directly. The comments about one unit of alpha per second and 0.5 units of rise per second stay true.

Behaviour must not change. The lifeSpan check is untouched, and alpha can still go negative after one second as before. OrderSlipScript and ScaleGuiScript get the same cleanup, so I keep the style consistent. A test should check that alpha drops by deltaTime and z rises by half of deltaTime each frame.